The camera test that rejects an overlong cat name checks the wrong message text. It expects a literal backslash-n in the "なまえが長すぎるにゃ！…10文字までにゃ" announce dialog, but players should see a real line break. The assertion should match what actually appears on screen.

In this CameraTests case the flow runs: confirm shows userCatName "ハイ", Index/validate is sent only after confirm, sendUserCatName never goes out, and the announce dialog is checked. The C# literal escapes the backslash, so the test expects the dialog's message to contain a backslash followed by the letter n. That is wrong for what a player reads. The dialog should show two lines, so the shown output probably prints the message with an actual newline character between the two sentences. A literal backslash-n would be a rendering bug, and the test should not lock it in.

The fix is to change `\\n` to `\n` in the expected string so it holds a true newline. The server code that produces the text may still need a look to confirm it emits a real newline. The other assertions stay as they are. The test should pin down that the message has two lines split by a real newline, with no stray backslash.